In EnemySpawner's EmittPickups, the spawned enemy is held in a variable named as if it were a pickup. The spawn position is also assigned to the object's transform three separate times, once per axis, each time re-reading the transform first. This is confusing to read and does needless transform writes on every spawn. Please make this code clearly about enemies and set the position once, with no change to where enemies appear or how waves behave.

Right now EmittPickups pulls an object from the pool by the current wave's enemyName. It skips this when the spawner is empty or the wave is enemyNames.NONE. The result goes into pickupObject, although the object is an enemy, and the method name says "pickups" too. The position code computes x, writes it to transform.position, then reads the position back. It repeats that for y, and for z it only computes and writes. Each read gets back exactly what was just written, so the round trips do nothing. The only effect is three transform assignments where one is enough. I want to rename the local to enemyObject and the vector to enemyPosition. Then I read the transform once, set all three axes, and assign once. The existing comment about each axis using its own Random.onUnitSphere sample still holds, because I keep three separate calls in the same order.

I'm keeping EmittPickups under its current name, spelling included. It is virtual and public, so subclasses or other callers may depend on it. Renaming it would be a wider change than this cleanup. The null check on the pooled object stays, so an exhausted pool still leaves nothing placed. The same pattern of redundant writes and throwaway null initialisation appears in GlobalMap's fragment layout and PlayerParameters' pickup drop, so I'm cleaning those up the same way. A test should show that a spawned enemy lands within randomizePosition per axis of transform.position plus positionShift, and that NONE waves still take nothing from the pool.